Comparing a recurring order line against null or against an object of another type throws a NullReferenceException instead of returning false. Also, the decimal-quantity and split-GL flags on a line are get-only, so nothing can ever set them. Both should work normally.

RecurringCartDetailsLiteViewModel.Equals casts obj with "as", which gives null for a null argument or any object that is not this view model, such as a string. It then reads detail.GlId without checking, so Equals(null) or Equals("7") throws instead of answering false. The fix is a null guard in front of the existing GlId and CartQuantity comparison. That covers both the null case and the wrong-type case with one check, and it keeps the equality meaning as it is, so GetHashCode needs no change. IsDecimalQuantity and IsSplitGL have getters only, so they can never be assigned and always read false. Giving them setters makes them usable in object initializers and probably lets binding or mapping code fill them. I should still check whoever is meant to populate them.

A test should pin down four cases. Two lines with the same GlId and CartQuantity are equal. A different CartQuantity makes them unequal. Null returns false, and so does a plain string.